The static-text decoration no longer builds against the current unit-settings API, because the default length and angle units it reads are no longer typed as the unit enum that ValueHolderLight.FromUnit expects. The decoration should build again and keep its default margin and rotation in the user's default units.

The constructor sets Margin to 1 and Rotation to 0 with ValueHolderLight.FromUnit. It passes the result of Core.Settings.Settings.GetUnits().GetDefaultUnit(...) for UNIT_CLASS.LENGTH and UNIT_CLASS.ANGLE straight in as the unit argument. GetDefaultUnit probably returns a type that no longer converts implicitly to UNIT, and that is why the call fails to compile. Other places in the codebase have the same problem, such as the cable-drawing _lengthUnit and the nailboard Length reads. Those places fix it by casting the setting to UNIT where it is used, so I do the same here.

An explicit (UNIT) cast keeps the behaviour as it is. The values still come from the unit settings when the object is built, as the existing comment says. The fix also stays local, where I could instead rework the FromUnit overloads. One thing still needs a check: whether the returned value always maps to a valid UNIT member for both classes. A test should build a decoration under non-default length and angle settings and check that Margin and Rotation carry those units.